Image and Bitmap values declared on the managed side are smaller than the native objects they stand for. Code that stores or reads an image's status can write past the end and corrupt neighbouring locals. Their sizes need to match the native layout so stack-held images work reliably.

Right now Image and Bitmap are opaque NativeCppClass structs with Size = 12, while Graphics, GraphicsPath and StringFormat are 8. On this 32-bit target the native Image probably holds a vtable pointer, the native GpImage pointer at offset 4, a last-result status and a load status. That comes to 16 bytes, not 12. When a caller puts an Image on the stack and the native side writes the fourth field, it writes into whatever sits next to it, such as another Image or a Graphics. Bitmap derives from Image and adds no fields, so it needs the same size. Otherwise casting an Image pointer to Bitmap* for GetHBitmap stays inconsistent.

Padding at call sites would only hide the problem. The struct size itself has to be 16 for both types. I'll leave the 8-byte types as they are. A test should keep two Images and a Graphics as adjacent locals and draw one image into another. It should save the result as PNG and check the pixels, then set and read back an image status. That last step should show the status is reported once and then reset to Ok, with nothing nearby getting corrupted.